The datapoints summary page crashes if the server response leaves out DisplayName or TempliateContent. It should load anyway, with empty text in those fields, the same way it already copes with missing point labels. Right now one incomplete response keeps the page from showing at all.

At present, DisplayName and TempliateContent are read from datapointsSummary by calling ToString directly, and StripHTML runs on the content. When either member is null, a null reference exception is thrown, and the page is never revealed. The three labels set just above already guard against this by checking for null and falling back to an empty string. I'll use that same ternary pattern for both fields, so the whole block reads consistently and gives the same result.

For TempliateContent, the null check has to come before StripHTML, so the stripping only runs on real content. Title is copied from DisplayName, so it will be empty rather than throwing. That is acceptable, although a default title might be worth a thought later. A test should feed a summary with both members missing and check that the page loads with empty DisplayName, TempliateContent and Title. It should also confirm that HTML is still stripped when content is present.